Several enums used in settings and documents have unclear or inconsistent member names. The "nothing resolved" value is called Empty in some places. One image format name carries a bit depth it does not need. The "use the project file's format" choice is just called Default. The whole-screen capture mode and the custom stamp shape also have awkward names. Settings store these values by member name, so these names appear in saved files. I want clear, consistent member names, with the settings reader and writer updated so that loading, fallbacks and saving behave as before.

The settings persister compares enum values against specific members in several places. It drops button entries whose category is ButtonCategoryType.Empty. It replaces an unresolved ShapeAsPicture image type (ImageType.Empty) with Bmp24Bit. It replaces an unresolved export image type with ImageType.Default. It defaults DelayedCaptureMethod to the converter's name for ScreenCaptureType.DisplayScreen. It reads and writes the CustomShape child element only when the stamp's ShapeType is StampShapeType.CustomShape. All of these are tied to member names that I am renaming in the enums themselves. For example, ImageType now has Unknown as its zero member, plain Bmp, and FollowProjectFile. The persister has to follow, or it stops compiling.

The renames matter beyond taste. NameTypeConverter writes a value as its member name and reads it back with a case-insensitive parse. Empty, unknown or undefined names get a fallback, probably default(T) in most places. So the member name becomes the stored text. "Empty" as the zero member suggested a deliberate blank, while it really means "the name did not resolve". Unknown says that directly. "Default" for an image type said nothing about what it defaults to, and FollowProjectFile does.

The fix is therefore only to swap each reference to its renamed member and keep the logic the same. The unknown-category check keeps dropping entries and keeps ignoring whether the action resolved. The two image-type fallbacks stay different from each other: Bmp for ShapeAsPicture, the project-file format for the export settings. The capture default still goes through GetScreenCaptureTypeName rather than a literal string, so the default text stays in step with whatever name the converter produces for EntireScreen. The stamp shape check stays symmetrical between the reader and writer, for both the numbered and letter stamp paths. I am not touching the XML element name "CustomShape". It is a document tag, not an enum name, so existing files keep their structure.

One edge case needs care: settings files written with the old member names. Their attribute values, such as an old image type or capture method name, will no longer parse. They will land on the fallback: Unknown, then Bmp or FollowProjectFile for image types, and for capture methods whatever GetScreenCaptureTypeByName falls back to. I should check that each fallback is acceptable. I also need to check whether the converter should map legacy names. For a stamp whose stored ShapeType no longer resolves, the CustomShape element will simply be skipped on read.

Other places need work too. Some comments in this file still speak of Bmp24Bit, Empty and CustomShape as type names and should be brought in line, at least where they refer to the enum. Every other user of these enums across the project needs the same renames, including the options control that fills the image-type drop list. Any hard-coded strings that match the old names need a look as well.

Tests should pin down the following behaviour:
- A missing or unrecognised ImageType attribute reads as Bmp for shape-as-picture settings and as FollowProjectFile for export settings.
- A button entry with an unknown category name is dropped, even when its action resolves.
- With no DelayedCaptureMethod attribute, the capture type reads back as EntireScreen.
- A custom stamp shape round-trips through save and load with its CustomShape element, for both numbered and letter stamps, while a non-custom stamp writes no such element.
- Every renamed member survives a Name/ByName round trip unchanged.